Each search request appears to leave its connection to the sample archive database (data.sqlite) open after the request finishes, so file handles pile up with every search. Connections should close once a request ends, and a test should catch this leak if it comes back.

The DataContext is kept in the request's HttpContext.Items under a key that is private today, and its connection to data.sqlite is probably opened per request. Nothing disposes it when the request ends, so every search leaves a handle on the archive file. The simplest fix is to close it where the request lifecycle already ends. I'll add an Application_EndRequest handler in the application class that looks up the DataContext by that key and disposes its Connection. To do that the key has to become internal rather than private. Requests that never created a DataContext leave nothing in Items, so the handler must skip a null entry.

The test should pin down the real symptom and not an internal flag. It counts open descriptors on data.sqlite across all processes of the machine, using /proc through bash. It runs ten searches through the existing Ids helper and asserts that the count is unchanged. This assumes a Linux test host and that nothing else opens or closes the file during the run.